The remoting wrappers, including the one for IColor64, cast to IImplementable in the Implementation getter and in Equals, even though both the wrapped object and the compared interface already expose Implementation. The casts clutter the code and hide the real types. They should go, and behaviour should stay the same.

Right now the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IColor64 other) returns false for null and otherwise casts other to IImplementable before comparing implementations. The type of impl and IColor64 probably already carry Implementation through inheritance, so both casts are redundant. They also suggest a runtime conversion that could fail, when the compiler can already check the member access. I am dropping the casts and reading impl.Implementation and other.Implementation directly. The null check and the comparison through Implementation.Equals stay the same.

The same pattern runs through many sibling wrappers, so I am cleaning them up consistently. Some interfaces, such as ICallContext, ICacheClass and ICallbackScript, probably do not expose Implementation themselves. For those I keep the cast through object and only drop the redundant object casts. Tests should confirm that Equals(null) returns false, that two wrappers around the same native object compare equal, and that Implementation still returns the underlying object.